The A5 tax cash receipt report no longer matches the record it reads. The company record behind `RecordStore.Product` now uses English property names: `LogoFile`, `TaxNumber`, `CompanyName`, `Phone`, `City`, `Address`, `PostalCode` and `Website`. The A4 and 5x9 receipts have already moved to `RecordStore.Product`. This report still asks for the old Spanish-named fields, so it no longer lines up with the record and probably no longer builds.

The report should keep producing the same header as before from the renamed fields:

- the logo,
- the company line with its tax number,
- the phone/fax contact text,
- the address block,
- the email/web check.

The header of this report is built entirely from fields on `RecordStore.Product`. The logo is picked by testing the joined path of `DatabaseModule.MessageText` and `ArchivoLogo`, then loading that same path. The company line joins `NombreEmpresa` with `NumeroFiscal` when a tax number is present. The contact text is chosen from three ordered tests on `Telefono` and `Fax`. The address block joins `Direccion`, `CodigoPostal`, `Poblacion` and `Provincia`. Its separators depend on comparing `Poblacion` with a fixed string from `StringTable2`. Finally, an `Email` or `Web` test rebuilds `txtDireccion` from its own value.

The sibling receipts now read `RecordStore.Product.TaxNumber`, `CompanyName`, `LogoFile` and similar English names. So the record's properties have been renamed, and this file is the one still using the Spanish ones. The fix is a straight rename at every use:

- `ArchivoLogo` becomes `LogoFile`
- `NumeroFiscal` becomes `TaxNumber`
- `NombreEmpresa` becomes `CompanyName`
- `Telefono` becomes `Phone`
- `Poblacion` becomes `City`
- `Direccion` becomes `Address`
- `CodigoPostal` becomes `PostalCode`
- `Web` becomes `Website`

`Fax` and `Email` keep their names. `Provincia` is left as it is here. I should still check that the record really exposes that name, since its neighbours were translated.

I considered keeping the old names alive as aliases on the record, so this report would not need touching. That would leave two names for the same data, and the other reports have already been moved to the new names. Renaming the reads here keeps everything consistent. No logic changes:

- the `ResourceReader` indices and sizes stay the same;
- the `StringTable2` captions stay the same;
- the ordering of the `If` chains stays the same;
- the non-short-circuit `And`/`Or` stays as it is.

The comment above the logo check matters. The existence test and the picture load must use the same joined path. Both `ArchivoLogo` references therefore have to become `LogoFile` together, or the picture could load a file that was never checked. The same care applies to the phone tests. `Telefono` appears in three tests per caption branch, plus the two assignments that build `strContacto`. Missing one would leave the file failing to build rather than behaving differently. The city check feeds the separator choice and three array slots, one in each layout, so all four uses must change. The contact text is built before the address block, and that ordering is untouched.

Beyond this file, I should search the project for any remaining reads of the Spanish names or of `RecordStore.Defaults`. The other receipts have moved away from `Defaults`, and a leftover reference would break the same way. Form bindings or designer files that name these fields may need a look too.

A test should render this report from a record with known values and compare the header text with what it produced before the rename. It should cover:

- a tax number present and absent;
- phone plus fax, phone only, fax only, and neither (where `strContacto` stays empty);
- a city equal to and different from the fixed string;
- a logo file that exists, and one that does not.